Three problems in the imported-function repository. Listing built-in functions fails when a function name is overloaded, for example fqq_addtax(numeric, numeric) next to fqq_addtax(integer). Creating a database-specific function builds its name from the database name, so a database whose name has characters such as a hyphen or a space gives a bad function name. The script formatter upper-cases keywords even inside quoted text, so RETURN 'rate or fee'; comes back as 'rate OR fee'. It also re-trims and re-indents lines inside multi-line string literals, which changes what the function returns.

The return-type lookup runs a raw query for the listed names, gets FunctionReturnTypeResult rows, and calls ToDictionary keyed on FunctionName. With overloads, the query probably returns one row per signature, so the same key appears twice and ToDictionary throws. That breaks the whole list, not just the overloaded entry. I will group on FunctionName and take the first row's ReturnType. The lookup is keyed only by name, so it cannot tell overloads apart anyway, and picking one return type keeps the list working. If the overloads have different return types, the one shown depends on row order, which I am not changing here.

For database-specific functions, the suffix is "_" plus selectedDb.DatabaseName, added to technicalNameWithoutSchema and lower-cased when the parser found no quotes. A name with a hyphen, space or dot gives an identifier that is probably not valid unquoted. I will replace every non-word character in the database name with an underscore, but only when building the suffix. dbCatalog must keep the real DatabaseName, because it identifies the target database and should not be rewritten.

The formatter runs one keyword regex over each trimmed, non-comment line and upper-cases every match with no idea of quoting. So text inside 'rate or fee' or a "quoted identifier" gets changed. Quoting the keyword list would be fragile. A better fix is to add alternatives ahead of the keyword group: a single-quoted string where '' counts as an escaped quote, and a double-quoted identifier. Both allow a missing closing quote, so a literal that runs past the end of the line still matches to the end. The evaluator upper-cases only when Groups[1] succeeds, meaning a keyword matched. Any quoted match is returned unchanged. Because regex scans left to right, a quote opened earlier on the line takes in the keywords inside it.

Multi-line literals need state carried between lines. I will add a small scanner, EndsInsideLiteral, that walks a line from a given starting state. It toggles on single quotes, skips double-quoted identifiers, and stops at "--" when outside quotes, so an apostrophe in a trailing comment does not open a string. A doubled '' flips the state off and back on, which gives the right answer.

In the loop, while a literal is open, each line is appended exactly as it is, with no trim, indent or keyword pass. The state is then updated from that line. A line that opens a literal without closing it only gets TrimStart, so trailing spaces inside the string survive. It still gets the normal indent and keyword handling, and the state is set at the end of the iteration. One trade-off is that text after a literal closes on a continuation line is left as written. Blank lines inside a literal are kept, because the skip for whitespace-only lines runs only outside literals.

Tests should pin down the visible behaviour. Importing a function whose body is RETURN 'rate or fee'; must return exactly "rate or fee" when called. Listing with the name and category filters must still return a single entry with ReturnType "numeric" while an integer overload of fqq_addtax exists; the test then drops that overload. A case with a database name containing a hyphen would also be worth adding.